The validation result codes are inconsistent across the ISO/IEC 19794-14 element checks. Each element class uses its own level and outcome names: SHOULD, WARN, ELEMENT, ERROR and Mandatory for levels, and PASS, FAIL, WARNING, Success and Error for outcomes. This makes it hard to aggregate, filter or report results in a uniform way. All checks, including the SampleCollectionDate UTC and validity checks, should report through one consistent set of severity levels and outcome values. The meaning of each check must stay the same: which checks warn, which fail, and which pass.

In the SampleCollectionDate element, both checks currently record results at eLevel.SHOULD. The R-315 UTC check uses IsUTCRegexCheck and the validity check uses IsValidDateTimeNoFormat. Each reports eResult.WARNING when it fails and eResult.PASS when it succeeds. Sibling elements use different vocabularies for the same ideas. DateAndTimeOfDataSubmitting uses WARN/FAIL, the ResponseCategory check uses ELEMENT, OffenceDate uses Mandatory/Success, and RequestCategory uses ERROR. The project is moving to a single scheme, with levels L1/L2 and outcomes Ok/Warning/Error. Every element file therefore has to be converted, or the enum references will stop compiling once the old members are gone.

For this file the mapping is direct. SHOULD becomes L1, WARNING becomes Warning, and PASS becomes Ok. I keep both failures at Warning and not Error, because the R-315 rule is explicitly documented here as SHOULD-level. Upgrading it would change the outcome for existing submissions. The rule text, the "SampleCollectionDate was not in UTC format." detail and the empty detail on the validity check stay as they are.

One thing I can't decide from this file alone is how other consumers interpret levels. I chose L1 here, while RequestCategory's former ERROR becomes L2. Whatever reporting or summarising code reads eLevel probably needs a look to confirm it treats L1 and L2 the way it treated the old names. A test should feed a non-UTC but parseable date and a valid UTC date. It should assert L1 with Warning for the UTC check on the non-UTC date and L1 with Ok for every other check and input, and confirm that the messages are unchanged.